Several local variables in the Moose client code have names that mislead or say nothing. Examples are a key/value regex called replacerEqual, the two halves of a "target:subcommand" string called sNewCmd and sCmd2, and a built filename held in sReply. Related spots elsewhere have the same problem, such as foo, tmp, i and regSpace where the regex splits on commas. The wanted outcome is that each variable name says what the value is, so the code reads correctly at a glance and future edits don't rest on wrong assumptions. Behaviour must stay exactly the same.

In this file three methods carry names that misdescribe their contents. The reply parser builds a right-to-left regex that captures a key and a value around "%3A", but calls it replacerEqual. Nothing is replaced, and the separator is an encoded colon, not an equals sign. PerformSubCommand(string) splits its input at the last colon. The left part is really a target: PLAYER, SERVER, OTHER, a player name, or a MAC address, which itself contains colons. That part is stored in sNewCmd, and the actual subcommand sits in sCmd2. The filename builder collects prefix, artist, album and type into sReply, which makes it look like a server reply. These names are the whole problem. The logic is fine, but anyone reading the switch on sNewCmd would think it dispatches on a command when it dispatches on a target.

The fix is pure renaming. replacerEqual becomes regKeyValue, sNewCmd becomes sTarget, sCmd2 becomes sSubCommand, and the filename accumulator becomes sFilename. I could also restructure PerformSubCommand, for instance by pulling the target parsing into a helper. That would change more than the task asks and risk altering behaviour, so I keep the control flow exactly as it is. Only the identifiers change.

PerformSubCommand needs care because its edge cases depend on which variable is which. Splitting on LastIndexOf(':') means a MAC-style target keeps its internal colons and ends up in the target. The sTarget.Contains(":") branch relies on that. With no colon, the target stays empty and the subcommand is the whole input, which falls into the PLAYER/"" branch. Every reference has to move together. That covers the equality checks, the Contains test, the switch, the default case comparing sPlayerName, and all the recursive calls to the two-argument overload. Missing one would either fail to compile or, worse, compare against the wrong half. The local sPlayerMAC is left alone. The string passed on for SERVER stays empty.

Related code gets the same treatment. The model-capitalising variable becomes sModel. The comma-splitting regex becomes regComma. The thumbnail Bitmap becomes thumbnail through creation, save and return. TelnetConnect's parameter becomes sServerIP, since it is the server being connected to. foo in socket_error becomes sMessage, and the disposed flag snapshot in shutdown becomes bWasDisposed. All of these are local renames, so they shouldn't affect callers.

No behaviour should change, so tests should pin the existing outputs. A subcommand with no colon, with PLAYER, SERVER, OTHER, a player name, and a MAC target should each reach the two-argument overload with the same MAC and subcommand as before. The filename builder should give identical strings with and without a prefix and type. Reply parsing should extract the same keys and values from "%3A"-separated words.